When I convert a solution in which one VB project references another through a ProjectReference, the referenced project's .vbproj file ends up copied into the C# output folder. It should not. A project's references are not files of that project, so the output should hold only the converted projects, here App.csproj, and no leftover .vbproj files. Stray VB project files in a C# tree are confusing and may get picked up by builds.

Converting a solution enumerates each project and copies or converts that project's files into the target folder. A ProjectReference item such as "..\Lib\Lib.vbproj" is probably being handled like any other item with an Include path. It gets resolved relative to the project and copied through as an ordinary file, so Lib.vbproj lands in the output. The cause is probably in how project items are classified. I need to confirm where the item list is built and whether ProjectReference is filtered out anywhere. The fix I want is for the conversion to skip reference items when it collects a project's own files, rather than filtering .vbproj files out of the output afterwards. A filter on extension would hide the symptom and could also drop legitimate content. The referenced project is still converted in its own right because the solution lists it. Whether ProjectReference paths should be rewritten to .csproj inside App.csproj is a separate question that still needs a look.

The test builds a source folder holding App and Lib, adds a ProjectReference from App to Lib, and writes an S.sln listing both. It then runs cmdConvert_Click on a frmMain window. It checks that App/App.csproj exists in the target and that no *.vbproj file exists anywhere under the target. ForgetHistory is called in a finally block so the run leaves no remembered source behind.